The lock wrapper breaks when more than one thread uses it. A second thread calling TryLock or Lock while another holds the lock can get an exception instead of waiting or failing. A non-owner calling Unlock can also throw. Locking from several threads needs to just work.

Today Lock, Lock(timeout) and TryLock all pass the shared field _lockWasTaken by ref into Monitor.Enter or TryEnter. Monitor requires that flag to be false on entry and throws ArgumentException otherwise. So once one thread holds the lock, any other thread that tries to lock hits the exception, and so does the same thread locking re-entrantly. Unlock trusts the same field. A thread that never took the lock sees true, clears the flag for the real owner, and calls Monitor.Exit, which throws SynchronizationLockException.

The flag is per-call state, so I make it a local in each method. Unlock then asks Monitor.IsEntered(_lock), which is a per-thread question, instead of trusting a shared bool. A non-owner's Unlock then does nothing. A nested Lock is released one level per Unlock. The field probably becomes unused and its declaration needs a look. Tests should pin down three things. TryLock from a second thread returns false without throwing. Unlock from a non-owner neither throws nor releases the owner's lock. Two nested Lock calls on one thread need two Unlock calls.